The notifications page layout no longer lines up with the device types the shared library now uses. Its per-device sizing still refers to the old device categories (phone, several tablet sizes, iPad 9.7), while the library and the other landscape widgets now use the newer set: mobile, the MTS panel sizes and the 16:9 and 4:3 tablets. The page should pick the correct title, filter and list geometry for each current device type, including the phone-only title handling. Otherwise this screen falls out of step with the rest of the UI and will likely stop building.

The page sets its geometry in a switch on UIMeasure.DeviceType. For each device case it fills in titlePageY, titlePageX, filterY, filterHeight, notificationListWidth, notificationListHeight and related values as fractions of UIMeasure.DeviceHeight and DeviceWidth. The one exception is the Tablet10_16_9 list height, which is DeviceHeight minus FooterHeight and notificationListY. The phone case also makes the title white and centres it with CenterAndExpand. The Tablet7 case makes it white and aligns it with Start. After the switch, a phone check gives the title label absolute bounds that span the full device width. A later check handles a measured title at least as wide as the screen on a phone: it moves the title up to 0.025 of the device height so it fits.

All of this uses the old ByMeLib.DeviceType names: Phone, Tablet7, Tablet7_16_9, Tablet10, Tablet10_16_9 and TabletIpad_9_7. The widgets changed alongside this one now compare against mobile, mts4, mts7, mts10, tablet16_9 and tablet4_3. So the enum has moved to the new naming, and the old members probably no longer exist. The file has to follow, or it won't compile against the library.

I'm keeping every ratio and branch body as it is and only retargeting the labels. Phone becomes mobile. Tablet7 becomes mts4. The shared branch for Tablet7_16_9 and Tablet10 becomes a shared branch for mts7 and mts10. Tablet10_16_9 becomes tablet16_9, and TabletIpad_9_7 becomes tablet4_3. I'm keeping the existing pairs together in their fall-through instead of giving mts7 and mts10 separate branches, because their layout values were identical before. I could also swap the equality checks for a helper such as the IsMts() extension that another widget uses. I won't, because that would widen the phone-only title logic to other devices and change behaviour. The two phone checks after the switch therefore become plain comparisons against mobile.

One thing needs care. Some sibling widgets don't map the old names to the new ones in a way that obviously matches what I'm doing here. One of them puts tablet4_3 where Phone was and tablet16_9 where Mts5 was. Those files come from different old enums, so the mapping I'm confident in is the one for this file's own names. Even so, I should check that mts4 really is the device the Tablet7 layout was tuned for. If it isn't, the Start-aligned title and its filter offsets would land on the wrong screen.

The switch has no default branch. Any DeviceType value the enum now defines that isn't listed here leaves the locals at their initial values, the same as before. I should look at the enum for members beyond these six and decide whether one of them needs a branch. The same rename of Phone and the other old names is probably needed in other notification or landscape widgets that aren't part of this set, and a project-wide search for the old member names should confirm that none remain.

A test should set each of the six device types in turn and check the resulting layout bounds against the ratios in each branch. In particular, mts7 and mts10 should get identical geometry. For mobile, the title should be white and centred with full-width bounds, and an overwide title should end up at 0.025 of the device height. For mts4, the title should be white and start-aligned.